The print service tests in the Core test suite include one case that opens a real loopback TCP listener and drives the Windows raw-TCP transport to check that ZPL reaches a network printer byte for byte. That ties the Core tests to real sockets and to the Windows project. The Core print tests should stay self-contained and cover print service behaviour only, without real networking or platform-specific pieces.

The case RawZplReachesANetworkPrinterByteForByte starts a TcpListener on loopback port 0 and copies whatever a client sends into a MemoryStream. It then calls Service(new FakeBackend(), new RawTcpTransport()).PrintAsync with a PrinterTarget pointing at 127.0.0.1 and that port, under a TrustPolicy with AllowRawTcp and the port in RawTcpAllowedPorts. It checks the received bytes and the outcome tuple ("raw-tcp", "sent", "zpl", label length). That one test is why this Core test file imports System.Net, System.Net.Sockets and RalmeRex.Windows. It crosses into a real socket and a platform transport, which does not belong with tests that otherwise run on a FakeBackend.

I am removing the test and the three usings, not rewriting it around a fake transport. A fake would only test the fake; the real value is the byte-for-byte wire check, and that belongs wherever the Windows transport itself is tested. I still need to check whether such coverage exists there, and add it if not. Before dropping the usings, I have to confirm nothing else in this file uses RawTcpTransport, IPAddress, IPEndPoint or TcpListener. I also need to check that the Service helper and the Zpl helper still compile and are still used by the remaining tests, such as the raw local printer case that expects "ZDesigner GK420d" with "paper_out". The check afterward is that the file builds without the removed usings and the remaining print tests pass unchanged.